When someone taps to remove a receipt from an expense on the expense edit screen, a confirmation dialog asks whether they really want to delete it. If they cancel, the expense still loses its receipt link: the receipt id is already cleared, so the next save can detach the receipt even though the user said no. Cancelling should leave the expense exactly as it was, still linked to its receipt. This matters because users can silently lose the receipt evidence attached to an expense after backing out of a deletion.

In ExpenseEditViewModel, the DeleteReceiptFromExpenseCommand handler sets ReceiptId to null as its first step, before it builds the confirmation dialog from the cancel, title and body texts. Only the confirm path calls DeleteReceipt, which runs UpdateReceiptInfo(true) and then SaveCommand. The comment in the handler even admits that cancelling leaves the id cleared. So the bug is simply the ordering: state is changed before the user has decided.

The fix is to move the clearing of ReceiptId into DeleteReceipt, ahead of the UpdateReceiptInfo call, so that the confirm path behaves as it does today, with the id gone before the receipt is marked lost and the dynamic fields are emptied. I could instead capture the old id and restore it on cancel, but that means knowing every place the dialog can be dismissed, and any ReceiptId change notifications would still fire in between. Clearing only on confirm is simpler and keeps the cancel path free of side effects. Both the handler comment and the summary on DeleteReceipt need rewording so they describe the new order.

For the test, I set up a real expense through IExpenseService.CreateExpense with a receipt uploaded through IReceiptService. I load it in the view model and wait until ReceiptPages has one page. Then I run the command, find the dialog by its DIALOG_RECEIPT_DELETE_BODY text and press the negative button. Finally I assert that ReceiptId still equals the uploaded receipt's id. Cleanup in a finally block removes the expense and receipt records from the test store for account 1001 and destroys the view, so other tests aren't affected.